Each saved configuration of a bid data table needs its parameter formulas stored alongside its selected-parameters file. Today the only way to resolve a settings file's full path is a call that takes a bare true/false delete flag. That reads poorly, and a false reading could wipe a saved file. Callers need a clear, readable way to ask for a path without deleting anything.

Today GetFileName(fileName, deleteIfExist) builds the full path in the GalleTor Extentions folder under ApplicationData. A name without an extension gets ".xml". When the boolean is true and the file exists, it deletes the file first. The new formulas controller has to derive a "formulas_" sibling path from a selected-parameters file, and it must never delete that file while doing so. A bare false argument at the call site hides that intent. I want an enum, FileExistsAction with None and Delete, so the call says FileExistsAction.None outright.

I am adding an overload rather than replacing the boolean version, because existing callers probably rely on the bool signature and I do not want to touch them all now. The overload simply forwards, mapping Delete to true and None to false, so behaviour matches the bool version exactly. A test should check that None leaves an existing file in place and that Delete removes it. Both should return the same path as the bool form, including the ".xml" default.